The agent shows English text to its Russian-speaking operators. When a remote print request is rejected, the reasons returned (no membrane, no paired plotter, a print already running) and the label of the active print session are all in English. These should appear in Russian, matching the rest of the operator-facing text being localized, so that people using the plotter understand what is happening without translating it.

Today ValidateAndStartPrintAsync in PlotterPrintOrchestrator rejects a request with English messages. It says "No membrane was given." when MembraneId is zero or less. It says "No plotter is paired with this agent." when HasSavedBluetoothDeviceAsync returns false. It says "A print is already running." when either _store.Current.IsPrinting or _printSession.IsPrinting is set inside the _gate lock. It then labels the session "Membrane {id}". I'll swap these for Russian wording: "Лимбус не указан.", "Устройство не сопряжено.", "Печать уже идёт.", and "Лимбус {id}" for the session label. This is plain string replacement, not a resource-file localization layer. That matches how the status display text elsewhere is being translated inline, and it keeps the change small. The rejection codes (InvalidMembrane, NoPlotter, AlreadyPrinting) and the "remote" source tag stay as they are, because callers probably branch on those rather than on the text.

While I'm in the constructor, I'll replace the tuple-deconstruction assignment with plain one-per-line field assignments, the same cleanup I'm doing in BluetoothDeviceService. The behavior is identical. Anything that checks the old English strings, such as a client UI or an existing test, still needs a look. A test should assert each rejection code together with its new Russian message, and that the session starts with the "Лимбус" label and the given id.